A scope time base of 5000 (100 µs of XY sampling) produces a 32-bit count of 0x83126E97, which is above the range of a signed int. Nothing checks that the controller still sends this value intact. We want coverage so that a narrowing or sign mistake cannot quietly corrupt the frame.

The time base value is 2^32 − 1 divided by setting/2560. With 5000 it comes to 0x83126E97, which has the top bit set. If SendScopeTimeBase holds or converts that number through an int anywhere, the result could wrap negative, be clamped, or throw. The device would then get a wrong sampling period with no error raised. I still need to check how the controller computes and serializes the value. Other sizes work only while the result stays below 2^31, so a case like this is the one that matters.

The test follows the pattern the neighbouring tests already use. It starts a controller with Start(""), gets the AcqWrapped instance, and clears SentFrames. It then calls SendScopeTimeBase(5000) and polls up to 200 times at 10 ms for a frame to arrive, then disconnects. The assertion covers the whole frame: 0xAA, 0x08, 0x07, the value little-endian as 0x97 0x6E 0x12 0x83, then 0xAB. That checks byte order and the high byte together.